The lift search dialog no longer builds inside the client project. It still depends on an old helper namespace and its extension-style conversion calls, and one call hands a cloned tree node to a method that expects a typed node. Because the file does not compile, the client cannot be built and the lift search window cannot be opened in the new test run that opens every client window and closes it again. The dialog should compile against the current common utilities and behave as before: it re-checks saved nodes, validates the search word, builds lift and floor nodes, and collects the selected lifts.

The dialog imports `Rensato.Jaltetia.App.Common.Util` only for conversion calls written as extension methods: `sKey[i].ConvStr()` when it re-checks nodes from the saved tree key, `tbxLiftName.Text.ConvStr()` before `Func.SearchWordValidate`, and `Key.ConvInt()` when it fills `_liftData` with `LiftDM` entries. That helper namespace probably no longer resolves in this project. The file already imports `Rensato.Jaltetia.Common.Util.Functions` and already calls `Func.SearchWordValidate`, so the natural fix is to call the static `Func.ConvStr` and `Func.ConvInt` directly and drop the stale using. The other choice would be to bring the extension class back into this project. I'd rather not carry a second copy of the same conversions when `Func` already provides them. I still need to check that `Func.ConvStr` and `Func.ConvInt` treat null and non-numeric input the same way the extensions did. A blank search box and lift keys taken from the tree depend on that.

The floor-node code builds a template node inside a using block and adds `nodeFloor.Clone()` to `nodeLift.Nodes`. Judging by the compile error, `Clone()` returns a base or object type, so I'll cast it to `UltraTreeNode`. The comment's intent stays the same: the clone goes into the tree, and the template is disposed when the block ends.

Other files in the client are moving off the `Alredor.Caldemex` usings in the same way, so this dialog is one part of making the whole client build. The new window test creates `LiftTree` with the logged-in data provider and fails if any message box appears. That covers compiling and opening the dialog, but not the conversions. A test of the conversions should check that a saved key string such as "12=15=" re-checks the right nodes, and that the selected lift ids come back as the same integers.